The Excel add-in's test fixture can only recalculate every open workbook at once. That makes it awkward to write one small test per worksheet function, because each test needs its own fresh sheet with a formula in it and its result ready to read. Tests also need a way to sign in again against the web API the way the sign-in window does, for example after pointing the add-in at another endpoint. Any message box the add-in raises during tests should be caught rather than left to hang the run.

Today the fixture exposes `Calculate()`. It calls `Host.CalculateAll()` and then `Wait()`, so every open workbook gets recalculated together. A function test then has to open its own file, find the sheet, and hope no other book's recalculation gets in the way. I want one call that takes cell specs, opens a new workbook through the existing `Open(name, cells)`, takes the first worksheet, calculates only that sheet, waits for idle, and returns it. Each book needs a distinct name, so I keep a counter in the fixture and name books "bookN.txt". Because the fixture is shared across the collection, numbers only grow and never collide. Calculating a single sheet rather than all books keeps earlier tests' sheets from re-firing requests. The new sheet should still be enough to hold array results like the 13F screen list, and to read cells that reference other cells on the same sheet.

Sign-in is static and internal, with the default user and password. It goes through `CurrentApiRequestHandler.LogIn` and then stores the token via `UserAuthentication.AuthenticateUser`, matching what the window does, so tests that swap the root URL can re-authenticate. I also start `MessageBoxes.Watch()` before the host loads the add-in, so no dialog can block a test. Callers of the old `Calculate()` probably need a look, since I am replacing it.